The universal SQL manager is out of step with the rest of the common SQL library. It still calls the SqlCommand execution helpers (scalar, reader, non-query) by their old prefixed names. Its private FROM-clause builder is still typed against the old name of the join-definition collection. It also imports a schema sub-namespace it no longer needs. The library is moving to one naming for these helpers and query-definition types, and new schema code already uses it. This file should follow the same names, so the whole assembly builds and reads consistently, while every query keeps behaving exactly as it does now.

Today every database round trip in this manager goes through the SELMEREX-prefixed extension methods on SqlCommand. That covers the single-value lookup near the top of the file and the four reader-based fetch loops inside yTProvider.PushPopDontReUseSection(). It also covers the insert, update and delete paths that log through SqlActionLogger and record AffectedRows, and the two count queries that convert the scalar result with Convert.ToInt64 or to Int32. The nested FromClauseBuilder takes and stores a UniversalManagerTableJoinDefCollection. None of that logic is wrong. The names are what is stale.

The need comes from the library-wide rename. The new schema classes that sit beside this code, for example the database-option collection that runs sp_dboption, call command.E2XExecuteReader. The join definitions now live under the query-definition naming as UMQDJoinDefinitionCollection. If this file keeps the old identifiers, it either stops compiling once the old ones go away, or it keeps two parallel spellings of the same helper alive. I want a single spelling, so I am changing the call sites here rather than adding forwarding aliases under the old names. An alias would hide which code has actually moved, and it would leave the old prefix around for new code to copy.

The rename has to be exact. At each call site the receiver stays the same, whether it is `command` or `cmd`, and the return type stays the same too. That means object for scalars, SqlDataReader inside the existing using blocks, and int for non-queries. Everything around each call should stay as it is. That includes the parameter setup through SqlHelpers.AddSqlParameter, the LogNewAction / StopTimeMeasuring bracketing, and the DBNull checks on scalar results. I also keep the existing comment about the Int32 conversion throwing for counts beyond the int range. This change is about names, and I don't want to touch that behaviour here. In FromClauseBuilder only the field type and the constructor parameter type change. How it walks the join definitions to build the FROM clause is not part of this work. I still need to confirm that the renamed collection exposes the same members the builder uses. If it only got a new name, nothing further is needed.

The using directive for CALNETEC.Common.SQL.Schema.PropertiesGen can probably go. Nothing left in this file seems to need it. I'll let the compiler confirm that once the directive is gone. The plain Schema, Exceptions and Universal.QueryDef imports stay, because the manager still uses types from them.

Outside this file, I need to search the rest of the project for remaining SELMEREXExecuteScalar, SELMEREXExecuteReader, SELMEREXExecuteNonQuery and UniversalManagerTableJoinDefCollection references. Any caller that builds join definitions and passes them down to the builder must use the new collection type. I also need to check that the extension class defining the E2X methods is in a namespace this file already imports.

For verification, the first check is simply that the assembly compiles with no old identifiers left. Beyond that, a test should pin down that behaviour is unchanged. A scalar query should return the same value, with DBNull still mapped to the default. A delete or update should report the same row count in the SqlActionEntry. The reader-based fetches should produce the same field names and rows. The two count methods should return the same totals. For FromClauseBuilder, a test with a small set of joins should check that the generated FROM text is identical to what the old collection type produced.